When the LPN settings list is searched from the form and the document and notes boxes are left blank, nothing comes back. The form sends those blank boxes as empty strings, and they are taken as a demand for an empty document or note instead of "no filter". The list and its count should return every setting for the owner and depot when the boxes are blank, and still narrow by whatever text is typed.

Both queries in TinLpnSettingsDao build their Where on VIN_LPN_SETTINGS_VO1 by pairing each document, notes, date and state filter with an escape clause. For LstDocument and LstNotes the escape is "Is Nothing", so only a Nothing string drops the condition. The form passes its text boxes as "", which fails that check. The query then compares LST_DOCUMENT and LST_NOTES to an empty string, and that matches nothing. The state and date filters already arrive as Nothing from the combo's "-" and the empty date mask, so they behave. The first query keeps owner and depot exact. The second drops owner or depot when it is 0. The fix is only the two text filters in each. I treat an empty string the same as Nothing with String.IsNullOrEmpty. I prefer this to making every caller or the form turn "" into Nothing, because it keeps the DAO tolerant of either. I still need to check that the LINQ provider translates String.IsNullOrEmpty on a captured parameter. It should, since it is evaluated client-side as a constant. Whitespace-only input still filters literally, and I leave that alone.

A test should insert two settings for one owner and depot with different notes. With "" for document and notes, the list should return both in LST_ID DESC order. With "" for document and one note text, it should return just that row. The count with one document and "" notes should be 1. The tests' database helper is moving into a shared module, so this test can use it too.